The clipboard and HTML-fragment code in the email helper is hard to read and produces compiler warnings. Several local variables capture exceptions and are never read. A return value from closing the clipboard is stored and then ignored. The helper that pads byte offsets has a misleading name, and the flag that records whether the clipboard opened is called something that suggests "data present". I want this code, and similar spots elsewhere in the project, to read clearly and build without these warnings. Clipboard saving and restoring, size gathering and the HTML clipboard format must behave exactly as they do now.

At present the email helper has a private method, MultiByte2String, that takes an int and returns it zero-padded to ten digits via string.Format("{0:0000000000}"). The HTML clipboard builder uses it to fill in the StartHTML, EndHTML, StartFragment and EndFragment markers with UTF-8 byte offsets. The name suggests a multibyte-to-string conversion, which is not what it does. Its doc comment already says what it really does: it turns a non-negative byte count into a fixed ten-digit field that matches the marker width. So I'll rename it for that job, to FormatByteOffset, and update the four call sites. This is a private method, so no other file calls it. The format string and the comment stay as they are.

The clipboard save and restore methods, and GetClipboardDataSize, each declare Exception locals such as dataSetEx, clipboardEx, dataGetEx and saveClipEx. The catch blocks assign them and nothing reads them afterwards. Each catch already passes the exception to logger.Warn under an IsWarnEnabled check. Removing the declarations and the assignments therefore changes no behaviour: every exception is still logged and swallowed at the same level, with the same message text. I considered making use of those captured exceptions, for example by rethrowing or returning them. That would change how callers see failures, which is not the goal here.

In GetClipboardDataSize, the flag named dataPresent actually holds the result of OpenClipboard(IntPtr.Zero), and it gates the whole read of formats and sizes. Calling it clipboardOpened matches both the comment about the clipboard staying locked until CloseClipboard and what the condition really tests. The closeOk variable receives CloseClipboard's result but is never read. I'll call CloseClipboard as a plain statement, which keeps the call and its timing the same. One related point is out of scope for this cleanup and deserves its own look. If GetFormats or a size lookup throws after the clipboard has opened, the outer catch runs and CloseClipboard is never reached. Fixing that would change behaviour, so it should be handled separately.

The same kind of cleanup applies to other files, so I'll do those together. In the assembly build-info helper, names like _CallingAssembly, an, a, b, s and i become descriptive names. _CallingAssembly is especially misleading, because the code deliberately uses typeof(AssemblyBuildInfo).Assembly and not the calling assembly. In the add-in core class, _databaseContext holds a DatabaseManager and should be named for that. The ShowDialog results stored in showDialog and the RemoveAll count stored in num are never used. The (IntPtr) casts on ExplorerHandle are probably redundant if that property is already an IntPtr, and I need to confirm the property's type before I drop them. In each case I have to update every reference, including the variables passed to the e.Log calls in the catch blocks.

For edge cases, string formatting with a ten-digit pattern gives more than ten characters for a non-negative value only at 10,000,000,000 or more, which an int cannot hold. Negative values are not expected, because the offsets are UTF-8 byte counts. None of these renames affects overload resolution or serialization. The fields and locals I'm touching are private, but I should still search for any reflection or string-based references to _databaseContext.

A test should pin down that the offset formatter turns 97 into "0000000097", as its comment states. It should also check that a generated HTML clipboard string has StartHTML, EndHTML, StartFragment and EndFragment values equal to the actual UTF-8 byte positions, including when the fragment contains multibyte characters. For the clipboard paths, the main check is that the build has no unused-variable warnings and that saving, restoring and size gathering still log and continue when they fail.